The new cued task switching trial ignores the stage's keyboard settings and button opacities. Its answer buttons take only taps: no keys answer, no key labels appear, and opacity never changes. It should match the old variant, which honours the stage's keys, labels and enabled/disabled opacities.

In NewDmccCuedTaskSwitching the trial builder gives the response view's config only an itemConfig. The new view is built by copying the AX-CPT response view, which has no keyboard or opacity handling, so key presses do nothing and the buttons keep one look whether open or closed. The old variant's keys part needs a taskConfig for enabledResponseButtonOpacity and disabledResponseButtonOpacity, and a keyboardInputConfig for the key listeners and labels. The mode panel now puts both on the task config, with KeyboardConfig built from the stage's UsingKeyboardInputs, KeyboardInputs and UsingKeyboardTextLabels. The fix is to pass _taskConfig and _taskConfig.KeyboardConfig into the config here, next to the itemConfig.

I am reusing the shared partial keys part rather than writing keyboard code again in the new view. Its AddKeyboardListeners already returns early when keysEnabled is false, so stages without keys behave as they do today. It also reads keys[0] and keys[1] for the labels, so stages that turn labels on probably need at least two keys in their key string. This still needs a check. A test should pin down three things: a configured key answers 1 or 2 like the matching button, the labels show the keys, and the CanvasGroup alpha switches between the two opacities as the buttons open and close.